The district validation in the Lampuki fishing licence form casts each picker to VisualElement before calling Focus. Casts like that are redundant and clutter the code, and they recur across the app. Remove them so the calls read plainly, without changing validation behaviour.

When the form type is LampukiFishingLicense, the submit path runs three checks. Either picker left at index 0 shows the SelectDistrict alert. Equal selected indices on pickerRendererPrimary and pickerRendererSecondary show DifferentDistrict. After each alert the code focuses the matching picker through an explicit cast to VisualElement. The picker type probably already derives from VisualElement, so Focus resolves without the cast, and I should confirm that. The cast only adds noise, and it could hide a real type mismatch if someone later changes the picker's type.

I am dropping the casts and calling Focus directly instead of adding typed local variables. The call targets and the order of alert, focus and return stay exactly as they are. The same cleanup goes elsewhere: the switch renderer uses the strongly typed e.OldElement, e.NewElement and Element without casting to Xamarin.Forms.Switch, and the menu page assigns the icon string through its implicit conversion. A test should cover each of the three district checks, asserting that the right alert appears and the right picker gets focus.